The FSArbitragingWindow project does not build cleanly. Its files carry using directives for namespaces that no longer resolve or are not needed. Some types need a different namespace import, and in BasketOrder the `Timeout` parameter type is ambiguous. The project should compile again, with tidy imports, while its behaviour stays the same.

In BasketOrder, the `Order(OrderInput input, Timeout timeout)` send callback names `Timeout` without qualification. Several imported namespaces could supply that name, and `System.Threading` is among the imports and has its own `Timeout` class. The callback is meant to take `Cubic.Connection.Timeout`, so I will write the fully qualified name in the signature. I prefer that to removing `System.Threading`, which the file may still need elsewhere, and to adding an alias. The same file also imports `Arb.Localization`, `Cubic.Log`, `UniversalParsingLibrary`, `FSArbitragingWindow.Extensions` and `QuadeRia.Common.ViewModel`, which I believe are unused or no longer resolve, so I will drop them.

The same clean-up applies across the project. I will remove stale imports in the other files. Where the model types now live in `Cubic.CombinQuotationWindow.Models`, files need that import, and one file needs `Cubic.Business`. The `OperateMode` enum, which holds the account-cell states, should live directly in the `FSArbitragingWindow` namespace. For testing, a clean build of the project is the main check. Besides that, the `Order` callback should still convert order lines into a trade request and return null when the server reports an error code other than SUCCESS.